In the Regulars bar report, the Visits column counts tabs, not nights. A regular who opens two tabs in one evening shows as two visits, which inflates loyalty figures. Visits should count the distinct nights a code was seen. The amounts and the last-visit time should also be formatted the same way as in the other bar reports.

Right now the regulars query groups tabs by customer code and sets Visits to g.Count(). That is one per tab, so splitting a bill counts as an extra visit. I want Visits to be the number of distinct nights instead. I'll reuse ZalveRex.Api.Bar.Regulars.ExDay on OpenedAt, which the giveaways and performer-tips reports now use to group by night. That keeps a tab opened after midnight on the same night as the evening it started. Counting calendar dates would split those late nights in two, so I'm not doing that.

While I'm here, I'll bring the output in line with the other bar reports: K for amounts instead of Money, and period.Local for the last-visit time instead of LocalDateTime with info.GridZone. I'll also use K in the total row. Spent, Last and the redeemed lookup stay as they are. A test should cover one code with two tabs on the same night, including one opened after midnight, and expect Visits of 1 while Spent still sums both tabs.